The MIME message builder still lives in the desktop mailer. It pulls its charset, temp folder and file helpers from that application's globals and references Windows Forms, so the email library cannot use it. Move it into the library so that it depends only on the shared common helpers, and let callers pass the codepage when they create a message. Callers also need to embed inline images given as data: URIs ("data:image/png;base64,...") under a Content-ID, and a shorter quoted-printable call without line prefix and suffix.

Right now MimeMessage sits in the BulkMailer namespace and reaches into application state in several places. The constructor and Reset both set Charset from modGlobal.Project.optCodepage. The temp folder comes from modSysDir, with modGlobal.ApplicationRoot as the fallback. Files go through modHelperFunctions and modTextfile, the MIME type INI through clsINIFile, and encoding through KSMimeEncode. EncodeFile and EncodeQP ignore the Charset field completely and read the project codepage again. None of this can compile inside VALSANO.Email, which only knows KS.Common and its own MimeEncode, MimePart and collection types.

My plan is to have the constructor take the codepage string. It goes into Charset and also into a private DefaultCharset, and Reset restores Charset from DefaultCharset. That keeps the old behaviour, where each reset returns to the configured codepage, without a global. EncodeFile's quoted-printable branch and EncodeQP will now use Encoding.GetEncoding(Charset). That is a small change in meaning. A caller who switches Charset for one message now gets QP bytes in that charset, where before they always got the project codepage. I think that is the consistent choice, because the headers already declare Charset. I could have stored the codepage only in a second field and kept using it for QP, but then the declared charset and the encoded bytes could disagree. The file helpers map directly onto HelperFunctions, TextFile, KS.Common.INIFile and MimeEncode. For the temp folder I use Path.GetTempPath(), and AppDomain.CurrentDomain.BaseDirectory as the fallback.

There is no counterpart to modSysDir.GetNewTempFile, so the cache name becomes TempDir plus "~BM" plus Path.GetRandomFileName(). If the temp lookup throws, TempDir stays null, and the name then comes out relative. That only matters when UseCache is true, and the existing comment already says only the cache write depends on it. The Windows Forms using goes away.

This file defines its own MimePart and MimepartCollection, and those would clash with the library's types in the same namespace, so I delete them here. One catch: this code relies on part fields defaulting to "" because GetMessage compares each one with "". The library's MimePart properties currently default to null, so they need "" initialisers. I also still need to check that the library collection provides the indexer, Add(MimePart), Insert and Remove that MimeMessage and its callers use.

For data: URIs I will add a method next to the file-attachment one. It splits the URI at the first comma and takes the metadata after the "data:" prefix. A payload whose metadata ends in ";base64" is decoded from base64. Anything else is unescaped and read as UTF-8 bytes. Either way the part is always written back out as base64 with 76-character lines. An empty media type falls back to text/plain. The Content-ID gets angle brackets unless it already starts with "<". A URI with no comma makes Substring throw. That is caught and reported through MimeErrorEvent as "Data-Attachment Error: ", the same way file errors are reported. I am not checking the "data:" prefix explicitly, so callers should only pass real data URIs. I am also adding an EncodeQP overload that passes empty prefix and suffix.

Tests should cover these points. The constructor's codepage ends up in Charset, and Reset restores it after a change. A base64 PNG data URI gives a part with ContentType image/png, a bracketed ContentID and Text that decodes back to the original bytes. A percent-encoded URI without ";base64" decodes correctly. A URI without a comma raises the error event and adds no part. The short EncodeQP matches the long form with "" and "". A freshly created MimePart has empty strings, not nulls, so GetMessage leaves out its unset headers.